The assembly-loading code in dotnet2xmi is harder to read than it needs to be. It calls `asm.GetTypes()` twice in a row and throws away the first result. The merge blocks for classes and interfaces use locals with a stray "1" suffix, `results1` and `olds1`, that hint at a second set of variables that does not exist. I'd like this cleaned up so the loading and merging logic reads plainly, with no change in behaviour. In particular, newly loaded entries must still come before older ones in the merged arrays.

Right now the loader declares `types` from `asm.GetTypes()`, then after two blank lines assigns `types = asm.GetTypes()` again before the loop over classes. The second call does the same reflection work a second time and leaves the variable unchanged in any way that matters, so I can drop it and keep the declaration. The class and interface merge blocks each build a combined array. The newly collected entities from `al` or `al_int` go first, then the existing `classes` or `interfaces` are copied after them with `Array.Copy`. The locals are named `results1` and `olds1`, and the suffix means nothing.

I'll rename them to `results` and `olds`. Each pair is declared inside its own `else` block, so the same names can be reused in both blocks without clashing, and the suffix was never needed to tell them apart. I'm keeping the two merge blocks as separate code rather than pulling out a shared helper. They differ only in element type, source list and target field, and a generic helper would be a bigger change than this tidy-up calls for. I'm also not swapping the arrays for lists, because the fields are arrays and their users probably depend on that. The comment about new entries going first and lookups returning the first match stays as it is, because the copy order is unchanged.

This is meant to change no behaviour, so a test should check that loading two assemblies, or the same one twice, still puts the newest entities first in `classes` and `interfaces`. It should also check that a lookup for a type loaded twice returns its newest entity. The null case, where the first load just assigns the array, also stays the same.